The player's time labels drop the hours. A track or mix longer than an hour shows the wrong time: 1:05:00 reads as 5:00. Long mixes and audiobooks should show their full elapsed and total time. Shorter tracks should keep the familiar minutes-and-seconds look.

The progress tick formats both CurrentTimeText and TotalTimeText with the custom TimeSpan format m\:ss. "m" is only the minutes component, 0 to 59, and there is no hours field. So anything past an hour wraps, and 1:05:00 comes out as 5:00. The comment above it even describes this. My choice is to pick the format per value: h\:mm\:ss when TotalHours is at least 1, otherwise keep m\:ss. The minutes are padded to two digits in the hour form so 1:05:00 reads correctly. I could use an always-hours format, but that would put "0:" in front of every ordinary song. Position and duration are checked separately, so during a long track the current time shows 5:30 until it crosses the hour. That is acceptable.

At exactly one hour the >= comparison switches to 1:00:00. The hour case is still capped, though. A TimeSpan of a day or more would drop the days, but that is unlikely for audio. The same m\:ss pattern is probably repeated in other pages' tick handlers, and those need the same treatment so the labels stay consistent. The timer comment mentioning m:ss also needs rewording. A test should pin these cases: 65 s gives 1:05, 5 s gives 0:05, 59:59 stays m:ss, 3600 s gives 1:00:00, and 1:05:30 shows in full.